The window code that drives the GPU overclock and fan settings is hard to read and maintain. Several flags have vague names like "temp" or "overClockOn" even though they hold the full-fan-speed choice. Out-values are called "base2" and "base3". The same window is locked through throwaway aliases. A wait handle and a computed offset are never used. The power notification registration passes a bare 0. I want the code to say what it means, with the unused pieces gone. Behaviour must stay exactly the same: same locking, same timer starts, same messages, same config output.

Right now the flag that decides whether `_DGPUCheckTimer` starts goes by two names. In the AC-mode setter it is `overClockOn`, and in the two overclock-apply paths it is `temp`. In every case it holds `GPUFanSpeedFullOnControl.Power4GearON`, which is the user's full-fan-speed choice. In the setter that value is also gated by `App.UserOverLock`. The name `overClockOn` is misleading, because overclocking can be on while this value is false. I'll call all three `fanFullSpeedOn`. I'll also update the comment about `Dispatcher.Invoke` being synchronous so it names the new variable, since that comment explains why the value is already assigned when it is read later.

The locking code sets up aliases such as `This`, `windowCheck` and `windowWatcher`. Each one is just `this`, and in the button handlers it is even reassigned inline as `(windowWatcher = this)`. `Monitor.Enter` and `Monitor.Exit` receive the same object either way. Passing `this` directly keeps the lock identity and the `ref b` / `if (b) Exit` pattern unchanged, and removes a chance that the Enter and Exit arguments drift apart. I'm not going to switch to a private lock object here. That would change which code contends with which, and this task is a pure cleanup.

Two locals are dead. In the read thread, an `AutoResetEvent` named `wait_event` is created and later closed, and nothing appears to wait on it. The loop comment mentions reads 10 ms apart, so before I remove it I need to confirm the loop body never calls `WaitOne` on it. If it did, removing it would fail to compile. In the power-broadcast handler, `index` is computed from `lParam + Marshal.SizeOf(ps)` and never read, so it goes.

The call `RegisterPowerSettingNotification(..., 0)` carries a comment that explains 0 means DEVICE_NOTIFY_WINDOW_HANDLE. I'd rather pass a named `DEVICE_NOTIFY_WINDOW_HANDLE` and cut the comment down. I need to check whether that constant already exists alongside the P/Invoke declarations. If it doesn't, I'll declare it with the value 0, so the registration behaves exactly as it does now.

The out-values `base2` and `base3` from `read_gpu_variable_data2` come after the temperature, and they are probably the fan speed and the power limit. I'll rename them `fanSpeed` and `powerLimit`, but first I'll check the method's parameter order so the names aren't guesses. In the copy-data send, `dataStr` is only an alias for `msg`, so `lpData` and the `cbData` byte count can use `msg` directly. The count stays as the bytes in the default code page plus one. In the config writer, the `temp` string is appended straight into `sb.AppendLine`, and the XML text stays identical.

None of these changes should alter runtime behaviour, so tests should confirm that. With overclock on and full fan speed on, `_DGPUCheckTimer` starts both when AC mode is entered and when settings are applied. With full fan speed off, it doesn't start. AC/DC switches still reach `OnPowerBroadcast`. The saved EETestConfig file stays byte-for-byte the same. Closing or minimizing while a read holds the window lock still waits rather than running at the same time.